The forms and modules that read from or write to the Firebird shop database still refer to its connection by the old "evretro" name. This covers the address download settings form, which fills its demo-address list, reads the address and ebayuser field names, and loads the preview record. That name is being retired in favour of "byzo". Every call site should use the renamed connection, with no leftover references to the old one. Queries, row limits and behaviour must stay exactly as they are. Only the connection they go through changes.

In the address download settings form, every database access goes through FB_CON_evretro. That includes the "first 10" query that fills ComboASVorschauDemoAdrNr with named addresses, and the record-count check with its "more than 80" condition that adds the 30 highest IDs. It also covers the two FBGetFieldnames calls that build ASaddressFeldnamenListe and ASebayuserFeldnamenListe, and the FBFillDataset call that loads "asaddress" for the chosen demo address number. The SQL text, table names and the dataset numbers 80 and 82 are all fine. Only the connection argument has to change.

The need comes from the connection identifier being renamed to FB_CON_byzo. If any caller keeps the old name, it either stops compiling once the old declaration goes, or it keeps working against a handle that nobody maintains under that name any more. So this form cannot be left behind while the rest of the project moves.

One option is to keep FB_CON_evretro as an alias that points to the new connection, and leave the call sites alone. I'd rather not. Two names for one connection is exactly the confusion this rename is meant to remove, and the alias would hide any place that was missed. A plain substitution at every call keeps the SQL, the row limits and the dataset names the same. It only changes which named connection they are passed. FBFillDataset, FBGetRecordcount and FBGetFieldnames take the connection as a parameter, so nothing inside them should need to change. I should still check that their signatures don't treat the old name in any special way.

The same substitution has to happen everywhere else. That means the order-position settings form (field names, demo transactions, record count, the "astransactions" fill) and the field-assignment module in mdlBrareNo (the ALLEFELDER field read and FBExistsField). It also means the reconciliation form's new-order query and insert, the position-correction form's reads and its "<manuell_ausgebucht>" inserts, and the diagnose form's delete statements. After that I'll search the whole project for FB_CON_evretro to catch any stragglers. I also need to look at where the connection is declared and opened, and confirm it now exists under the new name and points at the same database.

For testing, the project should build with no reference to the old identifier left. Opening the address download form should still fill the demo combo, including the extra 30 entries when there are more than 80 addresses. Picking a demo number should still populate the field lists and the asaddress preview. I'd also check one write path, such as a correction insert, to confirm it lands in the same database as before.